In the extended tutorial scene, the player starts at x 6.5 and the enemies line up in front at the same x. The layout needs to move two units over on x, and the player also two units further along z. Player and enemies should stay in one column facing each other, so the tutorial encounter plays out correctly.

Flow builds a TutorialControlExtendedUpdater and places the player at (6.5, 1, 4.5), facing 0. The enemy setup loop places each enemy at x 6.5, y 1, with z of 9.5 + 2·i, facing 180. Player and enemies share an x so they face each other head-on. The placement now needs to sit two units over, so both x values have to move together. I'm setting both to 8.5. If only one moved, the player and enemies would no longer face each other squarely.

I'm also moving the player's z from 4.5 to 6.5. The first enemy still starts at z 9.5, so the gap between them shrinks from 5 to 3. It is probably worth checking in the scene that this is enough room and that 8.5 and 6.5 are walkable cell centres. The orientations, y heights, the 2-unit enemy spacing and the empty AI positions stay as they are.